The leaderboard and home screens hard-code raw numbers: a 106-unit row height in the top-user panel's row layout, and bare event ids such as 1321, 3522 and 20006 in scene handlers. The wanted outcome is named values in their place, with layout and behaviour unchanged, so the code is readable and edits stay consistent.

In PanelTop, the layout that appends top users computes yStart as half the scroll panel's view height, minus half of 106, plus a -109 offset. Each new row then starts at yStart minus the current mListUserLevel count times 106. The row height appears twice as the same literal. If someone changes one and not the other, the first new row is misaligned with the rows already there. I will use H_CELL for both. H_CELL must hold 106, the current row height, so that the 1060-unit offset for ten existing rows in the nearby comment stays true.

The same cleanup goes into the scene handlers. TopLevelScene, TopRichScene, TopVipScene, TopEvent and GamesScene switch on ids like 1321, 3522, 3523, 3550, 23804, 30, 31 and 32. I will switch to on named BemMsgCodes members and update the comments that mention the numbers. Every constant must keep the exact old value, or replies will quietly go unhandled. A test should check that each named code equals its old number, and that row positions for a given list count are the same as before.